When a group SMS is queued, the date stored with each message is formatted with the machine's regional settings. Under another culture, such as en-GB, that date text breaks or misdates the INSERT into the SMS table. The queued date should be written the same way whatever the culture.

Today the group-send path builds its date with Convert.ToString(DateTime.Now). That gives whatever the current culture produces: order, separators and 12/24-hour time can all differ. Only '-' is then turned into '.', and the result goes into the INSERT as text. The comment assumes "dd-MM-yyyy", but that only holds for some cultures. In others, such as en-GB with slashes, the text no longer matches what the database expects for DT. I'll format explicitly with "dd-MM-yyyy HH:mm:ss" and CultureInfo.InvariantCulture, and keep the existing Replace so the output stays "dd.MM.yyyy HH:mm:ss". That leaves the SQL untouched. Passing the value as a parameter would be cleaner, but the text form stays closer to the current code.

The list query that compares DT against the current time builds its cutoff the same way, so it needs the identical fixed format. Otherwise queued rows might not compare as due. The test should set the thread culture to en-GB and restore it afterwards. It should then check that the group send queues one decoded message per member, with DT falling on CURRENT_DATE. That date check probably catches a day and month that end up swapped.